The StressLocation enum carries duplicate alias members, END_A, MID and END_B, which exist only so the fatigue assessment view model can use them. The same pattern of shadow aliases shows up in other enums too. The aim is to remove these duplicates so each enum has one canonical name per value. The beam location list must keep showing End A, Mid and End B exactly as it does now.

PopulateBeamLocation builds the BeamLocations list from StressLocation.END_A, MID and END_B. In the enum these are plain aliases of EndA = 1, Mid = 2 and EndB = 3. A comment there says they are members the fatigue assessment view model uses. Aliases like these make every value appear twice, which is confusing in switches, in reflection and in anything that turns enum names into strings. So I'm removing them and pointing this method at the canonical members. Keeping the aliases and marking them obsolete would only delay the cleanup.

The underlying values don't change, so stored data and comparisons behave the same. The display strings "End A", "Mid" and "End B" and their order also stay the same. The same cleanup applies to the FatigueEnvironment, hotspot and WeldJointCategory aliases, so their call sites need updating as well. Some other code probably still refers to the old names, and the compiler will catch it. A test should check that BeamLocations holds EndA, Mid and EndB, with the same labels, in that order.